In follow mode, vertical camera pitch drops mouse movement. The mouse Y axis is read only inside the fixed-rate physics step, so motion between steps is lost and pitch feels laggy and inconsistent with the frame rate. Also, while aim mode is on, the camera drifts back out to its maximum distance. It should hold its distance while aiming.

Right now `FixedUpdate` reads `CrossPlatformInputManager.GetAxis(_mouseY)` directly and subtracts it, times 1.2, from `_curXangle`. Mouse axes are per-frame deltas. When several rendered frames pass between physics steps, only the last frame's delta is seen, and when no step runs in a frame, that frame's input is never used. `Update` is empty. I'll accumulate the Y delta into a field in `Update`, only while `cameraMode` is `Follow`. Then I'll consume and zero it in the pitch code in `FixedUpdate`, keeping the existing clamp around `_defXangle`. Scaling by `Time.deltaTime` instead would alter sensitivity, so I'm not doing that.

Separately, the else branch that eases `_distance` back toward `_maxDistance` fires even while aiming. I'll gate it on `!TargetImage.IsAimModeOn`.

A test should feed Y input over several frames before one fixed step and check that the pitch reflects their sum. It should also check that the distance is unchanged while aiming.